The battle skill-effect code does not build as a whole. Effect classes compare a skill's type against several different enums for "normal skill", call the formula helper through different qualified namespaces, and use an old cure status when applying healing. The effect factory also still builds dedicated classes for ids 42–49 and 3110, 3120, 3101, 3250, 3310, 3350, 3440, 3610 and 3630, which do not fit the current battle types. I want the battle module to compile, with every effect id in the factory still returning a usable effect instance.

The factory is a large switch on the effect id. Each case constructs one concrete `RoleSkillEffectNNNN` class with the same six arguments: id, sender, owner, belongSkill, battle and data. Callers rely on getting back an `instance` for any id the switch knows. Today the cases for 42 through 49 and for 3110, 3120, 3101, 3250, 3310, 3350, 3440, 3610 and 3630 still name their own dedicated classes. Those classes probably do not compile against the current battle types, so as long as the factory names them, the build cannot succeed.

The root problem spreads across the effect classes. Some test `belongSkill.localData.type` against `BattleSkillType.NORMAL`, some against `SkillCategoryType.NORMAL`, and some against `ConfigGameSkill.SkillType.NORMAL_SKILL`. Formula evaluation is written as `SOLRAZO.MathFormula`, as `IXMENEX.MathUtil.MathFormula`, or as plain `MathFormula`. One cure effect passes `HP_SETTLE_STATUS.CURE` to `OpreateHp`. I am aligning all of these on one vocabulary: `SOLRAZOSkillType.NORMAL`, unqualified `MathFormula.CalculateMathFormula1Value`, and `BattleDamageType.Cure`. That edit is mechanical, and each `isNormalSkill` check keeps its meaning.

For the ids listed above, porting every dedicated class right now would be a much larger job. I would rather route those cases in the factory to `RoleSkillEffect_Default`, which takes the same six constructor arguments, so each switch arm stays a one-line swap. The other approach the switch suggests is to delete those cases. I am not doing that, because an unknown id would then likely lead to no instance, or to a different fallback path, at runtime. Keeping the cases means skill data that references these ids still gets a real object, and the switch still lists which ids exist. The ids around them, such as 41, 50, 3020 and 3710, keep their own classes.

The cost is real. Skills that use these ids lose their bespoke behaviour, such as extra damage, triggers and probabilities, until the classes are ported. Whatever `RoleSkillEffect_Default` does on release is what players will see for those skills. I need to check what that default does in its constructor and release path. If it reads JSON keys from `data` or assumes a particular effect shape, it should tolerate the data these ids carry. I should also check whether anything elsewhere casts the factory result to one of the old concrete types. If so, that cast would now fail and needs attention.

Beyond this file, more effect classes probably still reference the old enums or namespaces and need the same treatment. The dedicated class files for the rerouted ids either need fixing or need to be excluded from the build. I also need a look at where `SOLRAZOSkillType` and `BattleDamageType` are defined, to confirm the member names `NORMAL` and `Cure` exist there.

A test should check, for each rerouted id, that the factory returns a non-null instance of the default effect type built with the given id, owner and skill. It should also check that a neighbouring id, such as 41 or 50, still yields its specific class. A small test on one of the converted effects should confirm that a skill whose local type is `SOLRAZOSkillType.NORMAL` sets `isNormalSkill`, and that a non-normal skill does not.